The delayed-call extension on MonoBehaviour does two jobs: it defers to the next frame, or it waits a number of seconds. We only want the next-frame deferral, so the helper's name and signature match what it does and callers cannot pass a timed delay by accident.

Right now CallActionDelayed takes an optional delaySeconds that defaults to 0. The coroutine behind it uses WaitForSeconds when the value is positive and yields null otherwise. Zero and negative values therefore already give next-frame behaviour. The timed branch is the odd one out. WaitForSeconds runs on scaled time, so with timeScale at 0 the action would probably never fire. I'd rather drop the parameter than keep it and add an unscaled variant, because the deferral is the only behaviour we want to support. A separate helper is a better home for timed delays if one is ever needed.

I'll rename the private coroutine to CallActionNextFrame so it says what it does, and keep it as a single yield null followed by the action. Removing the parameter breaks any caller that passes a delay. I still need to search the project for call sites with a second argument. A test should check that the action has not run in the same frame as the call and has run exactly once after one frame.